When the game runs headless through the shell host, the drawing reports the game sends are lost, so nobody driving or testing a session can see them. They should appear in the shell output as they arrive, because checking what the Draw scene reports matters.

Today Host.Start registers the scenes, logs scene loads and hooks PrintMessageBoxes onto Engine.FrameEnded. Nothing surfaces the reports the game posts to its report server. Program is about to create a local report server replacement when REPORT_HOST is set and loopback, and assign it to the host before Start. So Host needs a static, nullable field to hold that server. Each frame it should print any reports it has not printed yet, reusing the FrameEnded pattern that message boxes already use. I keep a counter of reports printed and reset it in Start. Each new entry is written as key=value pairs joined by commas, so the output stays in order and is never printed twice.

For edge cases, when no server runs the field stays null and the handler returns at once, so sessions without REPORT_HOST behave as before. The counter resets on Start, but the field does not. A test should start the host with a server, make the server receive a report, end a frame, and check for exactly one "Report received:" line listing its fields.